Wireless M-Bus telegrams with CI field 0x78 are decoded wrongly today, both plain and when they sit behind an ELL. CI 0x78 carries no transport-layer header, so the data records begin right after the CI. At present bytes are misread as access number, status and configuration, and the records are garbled. These telegrams should decode cleanly.

Right now the CI switch lumps 0x78 in with 0x5a, 0x70, 0x71, 0x7a and 0x8a. Those take the short transport-header path, which reads an access number, a status byte and a two-byte configuration word after the CI. Under EN 13757-7, though, 0x78 means no transport layer at all. The first record bytes get swallowed as header fields, which shifts parsing and can even trigger decryption handling based on junk configuration bits. The fix I want is a separate case for 0x78. It sets a TransportLayerObject with Length 1, StartIndex at startIdx, the CI byte and empty signature bytes, then moves index past the CI only. I keep the object instead of leaving TransportLayer null, because later output code probably expects one to exist.

A test should cover a plain CI 0x78 frame and the same payload wrapped in an encrypted ELL (CI 0x8D). In both, it should check that the values, units, storage number, date and trailing record come out correctly and that the state is Valid.